The Enter Mode protocol test in the USB PD Rev2 suite misreports in three ways. First, when the acknowledge-Enter-Mode check was skipped, the overall result is still forced to FAIL. Second, the search for the tester's hard reset after the Enter Mode response can pick up a hard reset sent by the unit under test. Third, a NAK response to Enter Mode from a UUT that declares modal operation support on SOP is not graded as a failure. Each of these should be reported correctly, so the verdicts reflect what actually happened.

The overall result update currently maps bresult to PASS or FAIL and nothing else. The comment above it says bresult only reflects the last sequence that got a UUT response. If obj4TestCase_AckEnterMode ended up as SKIP, the aggregate result still comes out as FAIL, which contradicts the sub-result. I'll keep PASS when bresult is true. Otherwise I'll return SKIP when the ack test case's TestResult is SKIP, and FAIL in every other case. The sub-results passed in the PDTestResult array stay as they are.

The hard reset lookup finds the first HardReset in TotalmsgList at or after respMsg_Enter_Mode.ActualGlobalIndex. It doesn't check who sent it. The variable is named hardResetMsgReqByTester, and the comment says the scan stops at the first tester hard reset. So a UUT-originated hard reset would cut the window short and hide the swap or reset we're counting. Adding IsTesterMsg == true to the predicate matches the stated intent. When the tester sent no hard reset, Find still returns null, and the existing fallback to the last captured message still applies.

In the response-grading branch chain, a RESP_NAK currently falls through to the generic else. I'd add an explicit branch before that else. When Modal_Operation_Supported_SOP is Status.Enable and the response is a NAK, the test case is set to FAIL and result to false, because a device claiming modal support shouldn't NAK Enter Mode. Devices without that capability keep their existing handling.

Tests should cover four cases. A UUT hard reset that comes before a tester one must be ignored by the lookup. The ack test being SKIP should produce a SKIP aggregate. A NAK with modal support enabled should yield FAIL. A NAK with modal support disabled should leave behavior unchanged.